A plain user without admin rights should be refused on every setup endpoint, not only when loading the setup page. Today the user-lookup and settings-file endpoints don't apply the same permission check. They should return Forbidden, like the other admin-only pages.

The admin API test already checks that a plain user such as bob@example.com gets Forbidden on GET and POST of screenshotsSettings. For setup, it only checks GET ui-api/setup. In the setup controller, two actions run without asserting any operation on the authorization token. One takes a clientUsername and probably answers ui-api/setup/checkUser. The other writes a ManicTimeTrackerSettings.json attachment and probably answers POST ui-api/setup. I'm adding the same `_authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup)` call at the top of each. I put it before the try block so the failure isn't caught and turned into some other response.

The test should cover all three routes with a non-admin user. I'm turning the single assertion into a loop over (method, path) pairs, matching the screenshotsSettings loop above it. For checkUser I pass the test's Admin name as clientUsername, so the request would be valid if it were authorized. That way Forbidden can only come from the permission check, not from bad input. It's still worth confirming that an admin keeps getting through on all three routes.